Subscribers to the transform-change event on the network transform synchronizer, and to the skill events on the attack synchronizers, stop getting notified after a garbage collection when they are lambdas or method groups that nothing else keeps alive. They are silently skipped. Subscriptions should stay in effect until the subscriber unsubscribes or the component goes away, so ordinary `+=` usage works reliably.

Right now `NetworkTransformSynchronizer` wraps each subscribed `NetworkTransformChange` in a `WeakReference` and keeps only that wrapper. When someone writes `synchronizer.OnTransformPositionChanged += changes.Add` or adds a lambda, the delegate object created by the `+=` is reachable only through that weak reference. A collection can reclaim it. `InvokeListeners` then fails `TryGetTarget` and skips the entry without a word. The dead wrapper also stays in the list forever, because `remove` only matches live targets. So the weak design both drops live subscriptions and leaks entries. I could keep weak references and have callers hold their delegates, but that is a trap for every caller. I'll store the delegates strongly instead, in a plain `List<NetworkTransformChange>`. `remove` becomes `RemoveAll` by delegate equality, and invocation just loops over the list. The lifetime moves to the subscriber: it stays until it unsubscribes or the component is destroyed. The doc comment should say exactly that.

`BaseNetworkAttackSynchronizer` has the same pattern for its three skill events and gets the same treatment. Tests should subscribe from a non-inlined helper so no test local holds the delegate, then force `GC.Collect` and `WaitForPendingFinalizers` before triggering. One test covers all three skill events. Another covers a method-group subscriber on the transform event, which should still receive the velocity.